Several comments in GameController's setup and splash code are misleading. Some carry step numbers and letters such as "0.", "3." and "A." that skip values and no longer match any sequence. One region marker above the splash frame logic still has a placeholder name. These comments should read cleanly and name what they cover, so people reading or folding the file can find their way. Behaviour must stay exactly the same.

The initialization code in GameController has comments with ordinal prefixes. "0. Calculate SCALE factor" comes before SCALEX is computed from curscrw / SCRW. "3. Change !!!IMPORTANT!!! Global Variables" comes before vSCALE is built. "A. Top Left & Bottom Right are fixed" opens the master anchors region. The numbering jumps from 0 to 3, and "A." has no partner in this part of the file, so the labels suggest a sequence that isn't there. I'm dropping the prefixes and keeping the descriptive text. That is simpler than renumbering everything to make a consistent scheme, which would need another look whenever a step moves. The "//region MyRegion" marker sits directly above the "-- SPLASH" comment and FrameMove_Splash, so I'm renaming it to Splash to match the other descriptively named regions.

The related partial class file gets the same kind of cleanup: leftover remarks like "GoGoGo", a trailing "sniffer" note and "gonna close it" get removed or reworded. Only comment text changes here. No statements, conditions or region boundaries move, because each //region still pairs with its existing //endregion. For that reason there is no behaviour for a test to pin down. It is enough to confirm that the project still compiles and that the region folding in the editor still nests correctly.